The UI tests drive link clicks through a helper that returns nothing, so a test has to wrap every click in a separate caption-collecting call to see which dialogs it opened. Clicks made without that wrapper are never checked at all. If a level form opened modally by mistake, the test would just hang or pass without noticing. I want every simulated link click to report the captions of any modal windows it raised. The menu tests should then be able to assert that opening a level shows no modal dialog and that each help link shows exactly the expected message.

Right now ClickLink in the Player module is a Sub. It finds the LinkLabel, calls the protected OnLinkClicked through reflection, and then calls Application.DoEvents. Captions is a separate function. It starts a 100 ms timer that reads and closes modal windows, runs the action, and returns the captions it saw. Tests like MenuExplainsWhyAndAbout and EachLevelGivesItsInstructions nest one in the other as Captions(Sub() ClickLink(...)). MenuOpensEachLevelAndStaysOpen calls ClickLink bare, so if a level were shown with ShowDialog, no timer would be running to close it and the test would block.

I'll turn ClickLink into a Function returning List(Of String). It will run the reflected invoke inside Captions itself, so every click is watched. I'm putting the capture inside ClickLink rather than keeping the nesting in every test, because then the unsafe bare call cannot happen. The DoEvents that ClickLink ran after the click moves into Captions, after action() and before the timer is disposed. Non-modal forms shown by the click still get their pending messages processed, and any caller of Captions gets the same settling. I'll reword the Captions summary to say it catches modal forms generally, message boxes among them, since the timer closes any modal window it finds.

The tests then become simpler. The caption assertions take ClickLink's result directly, and the level-opening test asserts Assert.Empty for each of the three level links, with a comment explaining why. The existing checks that the level forms and the menu stay Visible still hold. While here, I'll fix two missing spaces in message text, one in Form1 and one in frmEasy. The message boxes' captions are unchanged, so the caption assertions are unaffected. Any other callers of ClickLink still need a look, though discarding the returned list is harmless.